Three edge cases in our custom controls have no regression tests, so a later refactor could break them without anyone noticing. A list grid whose data source was cleared must still accept a click, then take a new list and select the clicked row. The point-line grid must keep the old longitude when the user types something that is not a number, and must still paint afterwards. The hint panel must accept a click before any hint has been shown. Each of these should be pinned by a test.

No production code needs to change. I am adding regression tests to the existing test class, and they reuse its helpers: ClickAt and Raise (which calls a protected method such as OnPaint by name). The risky paths all involve state that is missing or invalid. ListGridControl gets a click while DataSource is null. PointLineControl gets an edit value like "12o.5" that cannot be parsed. KPanelHint gets a click before any hint exists. These are the places where a null reference or a failed parse would most likely show up, so each test drives one of them and then checks that the control is still usable.

For the list grid, I set Columns, assign null to DataSource and click inside the body, which must not throw. Then I assign a one-row list of LogData and paint into a bitmap-backed Graphics so that row.Bounds gets computed. I click inside those bounds and assert with Assert.Same that K_SelectedRow is that exact row. This pins both recovery from the null source and the hit-testing.

For the point line, I paint an expanded row and click into LongitudeRect. That should open an editor, which I expect to be the first child TextBox; I need to check that Controls[0] really is the editor. I enter the bad text and click elsewhere to commit it. Then I assert that Longitude is still "120.5" and paint again to make sure the bad value did not leak into the drawing. For the hint panel, I send OnMouseClick through ClickAt with the event-name overload and assert that showMode equals 1. I should confirm in KPanelHint that 1 is the intended mode after a first click.